The registry value that stores the licensee's name is written and read as "Licensed to:". Its neighbours "License Number:" and "Licensed Type:" capitalise each word. The name should follow that same casing so the stored entries are consistent and easier to recognise.

In SD_License, the save routine creates the "VFC" subkey and calls SetValue with "Licensed to:" for the contents of License_Text. Further down, the display routine fills License_Text from SubKey.GetValue("Licensed to:"), next to values read as "Licensed Type:". The mismatch is only cosmetic, but the writer and reader both hard-code the string, so I change them together to "Licensed To:". A shared constant would keep them in step, but the other value names in this class are inline literals too, so I keep to that pattern. I should still search the rest of the project for any other place that uses the old spelling.

Windows registry value names are case-insensitive, so machines that already hold the old entry should probably still return the name through the new lookup. The stored name may keep its earlier casing until the value is recreated. A test should save a name and then reload the form, confirming License_Text shows the same text. It should also confirm that a value written under the old casing still displays.